Some local variable names in the data services code for form attachments and mail merge describe the wrong thing. In the attachment loader, the column identifier passed to LoadFormAttachment is named for its storage shape, a byte array, not for what it is. In the two mail merge recordset builders, the IRLetterExpress object is called "recordsets", which makes it look like the result. One builder also stores its CoreDataTable in a temporary only to copy it into result. These names should say what each value is, so that readers are not misled and later edits are less likely to go wrong. Behavior must not change.

In the attachment path, the code takes column.Column.Id.ToByteArray() and stores it in an object named byteArray. It then passes that to IPrivate_Form.LoadFormAttachment next to the recordsets and filterColumnValue. The comment above it already says the form engine identifies the attachment column by its Id bytes, so the value is the column id. Calling it columnId matches that comment and the part it plays in the call. In the mail merge methods, mailMerge.IRLetterExpress goes into a local named recordsets even though its type is IRLetterExpress. It is the object that builds recordsets, not the recordsets. Renaming it letterExpress in both places stops a reader from thinking BuildRecordset or BuildRecordset2 is being called on data that already exists.

In the first mail merge method, the CoreDataTable is built into coreResult, which is then assigned to result on the next line. I will assign the constructor's output straight to result. The arguments stay the same: the filter type, the id bytes or null, parms (Type.Missing when no parameters are given), table.Name, and a null primary column. Because result is assigned only inside the try, if BuildRecordset throws a COMException, result is left just as it was before the change. The IPrivate_LetterExpress cast in the second method now applies to letterExpress, with the same target.

These are renames of locals plus removal of one temporary, so nothing else should need to change. None of the names escape their method. I will still check that no other local in those scopes is already named columnId or letterExpress, so the new names cause no clash or shadowing. The existing tests for attachment loading and for mail merge recordset building should pass unchanged. There is no new behavior for a test to pin down, apart from confirming that a built mail merge table is still returned through result.